The profile screen still decides whether to show the player's name, score and achievement details, and the online button, from the old OpenFeint-enabled check. Players are now asked directly whether they want online game services, and that answer is saved in their profile. The profile screen should follow that choice: with game services declined, the online-only details and the online button stay hidden; with them accepted, everything shows as before. The screen also has to keep building against the old UI button and label classes, which are being renamed across the dialogs.

Today ProfileDialog.Init creates the back, delete, achievements and online buttons through CreateButton and gives each a soft bubble sound. It looks up three labels by component name: profile_name, score and achievements. It fills them from the current profile. Then it checks OpenFientEnabled() twice. The first check hides the name label and its "name" display object, plus a few related elements. The second check hides the OpenFeint button. The other dialogs now read, and the new info dialog that asks the player records, a stored preference, PlayerWantsGameServices, on the profile. The profile screen has to read that same value, or it will disagree with the main menu and the level summary.

I am swapping both checks to the property and keeping the negation and the branches as they are, so only the source of the decision moves. I would rather not keep OpenFientEnabled() as a thin wrapper. Every caller is moving to the property, and two names for one setting invite drift. Whether the method can be dropped from the profile class entirely still needs a look.

The button and label types are being renamed to OLD_UIButton and OLD_UILabel, probably so a newer UI layer can take the plain names. Renaming the local declarations and the casts is mechanical. The trap is the string passed to GetComponent. It is matched by name at runtime, so if it still says "UILabel" the compiler won't complain. The lookup would then give nothing back, and the first SetText would fail when the dialog opens. All three lookups need the new string. I should also check whether the prefabs or scene objects carry the component under the renamed class, so the lookup actually finds it.

A test should open the profile screen twice: once with the preference false and once with it true. With it false, the name label and the online button should be hidden. With it true, the name, score and unlocked-achievement count should show the profile's values, and the online button should be visible. The test should also confirm that the label lookups return components rather than null.